The ExpandGrid and Up postbacks on this page act on whatever item id the client sends in the event argument. The page should act only on items in the current share. The Up action should also accept only the two grid modes it supports, so that a tampered postback cannot reach other data or odd grid states.

Today both postback branches strip their prefix ("ExpandGrid##" or "Up##") from the event argument and split the rest on "##". They take the first part as FFid, open a connection through clsSQLDBOperation and carry on. The Up branch also passes the second part through Convert.ToInt16 into bindGridData. Nothing checks that FFid belongs to the share being viewed, or that the mode is one the grid expects. The client fully controls the argument, so any id or number flows straight into the database work.

I'll add a guard right after FFid is parsed, before the connection is opened, and return early if it fails. The share check is InShare(FFid), which is probably already defined in this page, though its exact behaviour still needs a look. For Up, I'll accept only the strings "7" and "8". Comparing the raw strings before conversion means other numbers and non-numeric values are turned away without parsing. An early return keeps the rejection quiet and opens no connection for a rejected request.

Tests should cover three cases. An out-of-share FFid on either action should make no database call. Up with a mode such as "9" should be rejected. Up with "7" or "8" and an in-share id should still bind the grid.